The plate heat exchanger code works, but several names say one thing while holding another, which makes the physics hard to follow and easy to break. In both heat-transfer-coefficient calculations a variable named like the Nusselt number actually holds thermal conductivity divided by the equivalent diameter. The correction table's array of R values is named after P. The temperature-correction routine briefly stores R in the result variable. There are also redundant boolean comparisons and a needless cast in the copy constructor. Please clean these up so names match their contents, with no change to any computed value or output.

Right now the two coefficient methods for the first and second circuits each declare a local called Nu and assign it HeatConductionCoefficient1 or HeatConductionCoefficient2 of the mean temperature divided by _equivalentDiameter. That is λ/d, not a dimensionless Nusselt number. The first method even carries a comment apologising that, "despite its name", Nu holds λ/d. The value is then multiplied into 0.135·Re^0.73·Pr0^0.43·(Pr0/Pr1)^0.25 to give a coefficient in W/(m²·K). The arithmetic is correct; only the name misleads. I'll rename it to lambdaByDiameter in both methods and cut the comment down to what still matters: the unit reasoning and the note that a zero diameter gives infinity.

The ε-correction routine has the same kind of problem. It builds an array ParameterP, but the comment right under it says these are R values in ascending order, and the search loop compares entries against R to find the bracketing indices P1 and P2. Calling it ParameterP invites someone to feed P into that search. I'll rename it ParameterR everywhere it appears: the nine fixed assignments from 0.2 up to 4.0, the initial p1 and p2 bounds, and both comparisons in the loop. The indices P1 and P2 keep their names, because they are positions, and the comment already explains them.

In the public EpsilonDeltaT, R is first used as a scratch variable (it is assigned t). Then the ratio of the second circuit's temperature drop to that value goes into result, and result is passed as the second argument to the private overload. The comment there says the second argument is R. Storing R in result and then overwriting result with the return value works, but it reads as if the function's output were being fed back in. I'll assign the ratio back to R and pass R. The value passed is identical. I'm not reworking the earlier use of R as scratch, because renaming that flow more broadly is a separate change.

In the data-check method I'll drop the "== true" comparisons on IsProduct1, IsProduct2, IsLiquid1, IsLiquid2 and the local result. This only compiles cleanly if these are plain bool. If any were bool?, the ternary would not compile, so the build itself confirms the types. The Russian message strings stay byte-for-byte the same, so the report text does not change.

The Plate copy constructor casts orgPlate to BasicHeatExchanger before passing it to base. Since Plate derives from it, the implicit conversion is enough. The one thing I should check is the set of base-class constructors. If one of them took a type closer to Plate, removing the cast could change which overload is picked. Probably there is only the BasicHeatExchanger copy constructor, but I'll look before relying on that.

Nothing outside this file should need to change, since all renamed identifiers are locals. For tests, I want to pin down that behaviour is unchanged. The two coefficient methods should return the same values for fixed inputs, including infinity for a zero equivalent diameter. EpsilonDeltaT should return the same values for temperatures that put R inside the table, below 0.2 and above 4. The check report text should be the same for both product/carrier and liquid/gas settings. A copied Plate should keep _equivalentDiameter, _flowArea and the base fields.